The back office's AccountController is hosted on /Apps, but requesting /Apps/Account/Login does not render the back office's own sign-in page. The host users' portal has its own Account/Login view at the same virtual path, which gets in the way. Operators need their back-office sign-in form there.

The view engine's FileExists override only asks Exists(virtualPath). For a plug-in view whose virtual path is also a real file in the host, that file wins. Account/Login is such a path: the users' portal has one, and the plug-in's AccountController has its own. So the operator's sign-in on /Apps comes out wrong. I want the plug-in's embedded view to count as existing when the requesting controller comes from the same assembly as the view type. _views already maps virtual paths to view types, so I look it up and compare type.Assembly with controllerContext.Controller.GetType().Assembly. Controller can be null, so I guard it.

Exists stays the first check, so every other lookup behaves as before. Whether CreateView then picks the embedded type over the host file for that path still needs a look. The test should fetch /Apps/Account/Login and assert the body contains a form posting to /Apps/Account/Login, not the portal's.